The push notification service is hard to read in the places where it refreshes the Azure Notification Hub registration. Each of these blocks keeps the pending server update in a one-letter variable and then reads that variable's result several times. One spot also builds a whole list copy only to take its size. I want these blocks tidied so that what is being waited on and checked is obvious from the name. This is purely a readability cleanup. Enabling, adding and removing notification types must behave exactly as they do now.

Three places follow the same pattern. The enable path, the add-type path and the remove-type path each start UpdateAzureNotificationHubRegistration through Task.Run, block on it with Wait, and then inspect Result. The task variable is called `t`, and it appears several times per block in nested conditions about NotificationTypes and CustomNotificationTypes. In the enable path, the requested count is taken by copying _ActiveNotificationRegistration.NotificationTypes into a new List<NotificationType> and reading Count from the copy. The comment explains that the count is snapshotted before the update replaces the registration. Count is an int, though, so reading it directly from the current collection already captures the value at that moment, and the copy adds nothing.

I'm renaming `t` to `updateTask` at every use. That includes the Wait call, the null check on Result, the NotificationTypes.Contains and Count comparisons, and the CustomNotificationTypes checks. I'm also replacing the list copy with a direct read of NotificationTypes.Count. I'm keeping the blocking Task.Run plus Wait structure, even though an async rewrite is the obvious alternative. Making these methods async would change their signatures and every caller, and that is a behavioural change, not a cleanup. The existing comments describing the blocking and the success rules stay as they are.

Conditions must stay logically equivalent. The enable check still requires a non-null result whose type count equals the snapshot. Add still needs the type confirmed, plus the custom key when one is given. Remove still accepts either a given key or the type no longer being listed, and then requires the key to be absent. One edge case matters for dropping the copy. If NotificationTypes were ever null, the copy constructor would throw an ArgumentNullException, while the direct read throws a NullReferenceException. Either way it is an exception at the same point, but I should check whether any surrounding catch distinguishes those types. The registration is probably always initialised with a collection, so this is likely moot. The other files in this cleanup are their own concern and need their own review.

Tests should cover the results of the three paths. The enabled flag should be set only when the returned type count matches the requested count, and stay unset when fewer come back or the result is null. Adding a custom type should return true only when both the type and the key are echoed. Removing should return true only when the key, or the type when no key is given, is gone from the server's response.